The GVG result detail panel has three faults. If the local player's number is not among the returned rows, it waits forever. A guild info handler stays attached to the network event after the panel is destroyed. Two bars showing the same uncached guild crash with a duplicate key when both replies arrive. The panel should handle each case without hanging, leaking or throwing.

In GvgResultDetail the coroutine loops on `while (!myInfo.HasValue) yield return null`. myInfo is set by the server callback only when a row matches the local player's number, so a non-match spins every frame indefinitely. I'm turning that wait into a single check that ends the coroutine with `yield break` when myInfo has no value. This assumes the callback has already run by the time the check happens, and I still need to confirm that. If it hasn't, the check would bail out too early. I also want to look at where the bars are actually built, so that the new comment about them still being built holds true.

In the guild-name request, the PacketRecieveHandler is removed from `NetManager.inst.packetRecieveEvent` only after `g_res` arrives. If the panel is destroyed first, the lambda lingers and touches a dead object. I'm declaring `handler` first so the lambda can refer to itself. On any packet where `this == null` (Unity's destroyed check), it unsubscribes and returns. Unsubscribing in OnDestroy would mean tracking every pending handler, so I'm not doing that.

For the dictionary, two requests for the same guild_no both reach `guildNamesDic.Add`. I'm guarding with ContainsKey and still calling `bar.SetName` so both bars get the name.

Tests should cover three cases: no matching row ends the coroutine, destroying the panel mid-request detaches the handler on the next packet, and two bars for one guild both get named without an exception.